The first time a player falls in a run, the revive screen appears with no explanation of what it is for. New players don't know that gems can revive them, and a quick skip can end the countdown and send them to the summary before they understand the offer. The first death should show a short tutorial over the revive screen, with the game paused. Skip should only end the countdown once that tutorial has been dismissed. After that, it should never show again.

Right now OnPlayerDead only calls ShowUI("UIRevive"). Nothing tells a first-time player what the screen means. The fix is to check the saved RunReviveTutorialDone value there. When it is 0, I start the "_DataRunReviveTutorial" tutorial on top of the revive screen through the tutorial manager, in the same way other first-time tutorials are started. Doing it in the dead handler, not inside UIRevive, keeps the revive UI unaware of save flags. The catch is that UIRevive's skip and Escape handling must wait until the tutorial is closed. The tutorial needs to set the flag when it is dismissed. Those parts live elsewhere and still need a look.

This touches existing tests. The pit-kill revive test expects UIRevive straight away, so its boot data now includes "RunReviveTutorialDone":1. The shield test posts no RunPlayerDead, so it will not meet the revive tutorial, but it will now meet PermaShieldTutorial on revive. It should assert the UITutorial with "You are back, with a shield!" and a timeScale of 0, then click through PermaShieldTutorial/OnCancel before waiting for the run to restart. That ordering has to stay exact.

A new test should boot with only TutorialRobotDone and fall with key D. It should check that UITutorial shows "You fell! Spend gems to revive and run on." with the game paused. Pressing Escape at that point must not end anything. Clicking ReviveTutorial/OnCancel should set RunReviveTutorialDone to 1, and focus should return to UIRevive. Only then should Escape lead to UIStageSummary. That pins down both the one-time flag and the rule that skip waits for the tutorial.